Three helpers in the EA add-in data layer do not do what their callers expect. Setting properties as tagged values through the StringCollection overload does nothing at all when the ignore list is empty. Collecting every element of a repository misses elements nested under elements that sit directly in a root package. Adding a package to a diagram uses the package's PackageID where an element ID is needed, so the wrong object, or none, appears. All three should behave correctly so that tagged values, element lists and diagrams are complete and accurate.

Right now the StringCollection overload of SetPropertiesAsTaggedValues only forwards to the List<string> overload when ignoreProperty.Count > 0. An empty ignore list is the most common case, and it silently skips the whole operation. I'm dropping the guard and always copying into an array, zero length if need be, and passing it on as a List<string>. CopyTo on an empty collection into a zero-length array is fine. The doc comment should say that empty lists are forwarded too. A test should call it with an empty StringCollection and check that tagged values are written.

GetAllElements(Repository) loops over root models. For each root package it adds the direct elements with no recursion, while sub-packages go through GetAllElements(Package). Child elements of a top-level element are lost. I could send the root package itself through GetAllElements(Package), but that would change how root packages are treated. The smaller fix is to call GetAllElements(Element) on each direct element and AddRange the result, which matches how nesting is probably handled elsewhere. Whether that overload returns only descendants, and not the element itself, still needs a look, or elements would be listed twice. A test should build a root package holding an element that has a child and assert the child shows up exactly once.

In AddPackage, the DiagramObject's ElementID is set to package.PackageID. PackageID and ElementID are different ID spaces in EA, so the object points at an unrelated element. The fix is package.Element.ElementID. A root model package may have no Element, so that case is worth checking. The summary comments for both methods should be updated to describe the new behaviour.